On Mono, when our code answers a file dialog that lists pictures, its thumbnail drawing thread can still be running after the dialog has closed. A picture drawn at that point ends the program. Answering a file dialog has to be reliable, both in automated runs and in normal use. Its drawing must have finished or stopped before the dialog closes, and the answer must never hang or crash.

Today `WhenIdle` finds the dialog's `mwfFileView` and, through it, the `thumbCreator` drawing object. It then tries `Monitor.TryEnter` on that object's `lockobject`. If the lock is free, it holds the lock while the answer closes the dialog. That stops the deadlock between the drawing thread and the UI thread. It does not stop the thread itself. Once the lock is released, the thread can go on to the next picture and draw into a dialog that is already closed, and that ends the program.

So before taking the lock, I want to tell the thread to quit. I set its `stopped` field to True when it is not already set, and return False so the caller retries at a later tick. That gives the thread time to see the flag and leave its loop. On the next tick `stopped` reads True, and the existing lock-and-answer path runs as before. If there is no dialog, view or thumb creator, nothing changes. I should check that every caller really retries on False. A test should open a file dialog over a folder of many images, answer it right away, and confirm that the program neither hangs nor exits.